The analytics events for purchases and useables send the same value for "current" and "best". Both read the best-score marker, so the data cannot show how far a player got in the run where they spent coins. "current" should report the score of the last attempt. Two other per-run problems appear alongside this. Whether the slow-down tutorial is finished is not read back from saved preferences at startup, so it can probably show again on every launch. The pitch also carries over from one run into the next instead of starting fresh.

In BrickManager, four analytics dictionaries build their parameters with "best" set to yourBestMarkerLine.Score. The "current" entry reads that same property, which looks like a copy-paste slip. Those events can never tell the run score apart from the record. The class already tracks a lastAttemptMarkerLine, so "current" should read lastAttemptMarkerLine.Score. The same duplicated pattern exists in AchievementButton and Useable, and I'll fix it there too so every event uses the same meaning.

The initialisation method restores mColorTutorialDone and mPowerUpMenuMoveTutorialDone from PlayerPrefs using GetInt with a default of 0 and ToBool. The slow-down tutorial flag should be restored the same way, under the key "slowDownTutorialDone", with the same default. I still need to check that the code which finishes that tutorial writes to this exact key. If the key doesn't match, the flag stays false on every launch.

The per-run reset clears mPerfectInRow, mMissplacedInRow and mSavedStateAtScore, but it leaves mPitch alone. mPitch probably rises during play, for example with perfect placements. If a run ends with a raised value, the next run starts raised. Setting it back to 1f in the reset is the simplest fix. The alternative is resetting it wherever it is consumed, which would spread the logic around. I should check that nothing reads mPitch between the reset and the first brick in a way that expects the old value.

For tests, I want four checks. An event fired mid-run should carry a "current" equal to the last-attempt marker's score, and it should differ from "best" when the two scores differ. A saved slowDownTutorialDone of 1 should give mSlowDownTutorialDone as true after the load. With no saved key, it should give false. After the reset, mPitch should be exactly 1 no matter what it was before.